The shared static response cache is only partly guarded: writes happen under a lock, but lookups and the cache-clearing call touch the dictionary with no lock at all. When several callers fetch or clear at once, a read or clear can race with a write and corrupt the dictionary or throw. Every access to the shared cache should be serialized so concurrent use behaves correctly.

Today ResponseCache keeps a static Dictionary keyed by path (and a second key, text) holding a Pair of response string and expiry time. The write path takes lock on ResponseCache.cache before assigning an entry, and its comment openly says TryGetValue and Clear elsewhere are unlocked. A plain Dictionary is not safe for a read that overlaps a write or Clear, so the two lookups in the fetch method and ClearCache can see a half-updated structure or throw. The fix is to lock on the same object everywhere. The existing writer already locks on the dictionary instance, so I reuse that as the monitor. I do not switch to ConcurrentDictionary, which would mean reworking the writer and the field type. Both lookups go through one small static helper that locks around TryGetValue, and ClearCache wraps Clear in the same lock. I also update the writer's comment to match.

The lock covers each operation, not the check-then-fetch-then-write sequence, so two callers may still both miss and both write the same path. That is fine, since the last write wins. The odd handling of expired entries, where an expired entry is still returned and only CacheHits changes, stays as it is, and so does the unsynchronized CacheHits counter, which is a separate matter. A test should hit the cache from many threads while others clear it, and check that no exception appears and that every lookup returns either a stored value or a miss.